Every test class in the suite carries its own private copy of the same helper. It filters the GameHost log for exception and stack-trace lines and writes them to the xunit output. The copies have already drifted: one class prints up to 30 lines and the others print 20. I want a single shared way for tests to report the errors the game logged, with one consistent line limit. That keeps failure diagnostics uniform and stops every new test class from needing to paste the helper in again.

Right now EditorTests, ObstacleTests, HintTests, the item tests and the stage tests each define a private Dump(GameHost). It selects log lines that contain "Exception" or " at ", caps them with Take, and writes each one to the class's ITestOutputHelper. The body is copied everywhere, except that the stage tests use Take(30) and the rest use Take(20). That difference is accidental drift, not a decision. Any new test class would copy the helper again.

I'll move the logic into the existing static extension class, where Active and Press already live as GameHost extensions, and name it DumpErrors. An instance method on a shared base test class would also work, but every class already holds _out, and an extension taking the output helper follows the pattern those neighbours set. It also avoids forcing a base class into the constructors. The method needs the ITestOutputHelper as a parameter because the extension class has no instance state. I'll qualify it as Xunit.Abstractions.ITestOutputHelper in case that file lacks the using. For the cap I'll take 30, the larger of the two, so the classes that printed 20 now show a little more of a trace and nothing is lost for the stage tests. The filter conditions stay exactly as they are.

After that, each private Dump is deleted and every call site becomes host.DumpErrors(_out). The order of calls relative to the assertions stays the same, so the diagnostics still come out at the same points, which in some EditorTests is after the asserts. Once Dump is gone, some files may no longer use System.Linq, and their usings need a quick check. No new test is needed: the helper only produces output. The existing tests just have to compile and behave as before, with error lines still showing up in the output when a game exception occurs.